Lookups over the list of placed pieces throw a NullReferenceException when the list holds null entries, which ResetSortID leaves in place. Finding the nearest piece, or a piece's neighbour by ID, should skip those empty slots and work normally instead of crashing.

The nearest-piece search walks mPieceBehaviours and reads piece.Position on every entry, so any null slot throws. The comment above the loop already admits this. The neighbour lookups have the same problem. One starts with mPieceDic.TryGetValue, and both it and FindForeSocket call FindIndex with a predicate on p.ID, so the first null they reach throws before any match is found. I could have ResetSortID drop the nulls. But it keeps them on purpose, and the list's positions probably line up with sort IDs, so removing slots could shift indices other code relies on. The smaller fix is to tolerate nulls where the list is read: skip them in the distance loop, and guard the FindIndex predicates.

Some edge cases still need a look. The neighbour returned at index + 1 or index - 1 can itself be a null slot, and callers may not expect that. FindForeSocket also has no dictionary check, so an unknown ID gives index -1, and that path still needs a look. A test should fill the list with nulls mixed among real pieces. It should check that the nearest search returns the closest real piece, and that both neighbour lookups find the right index without throwing.